The task change-tracking flags name the description bit `DescriptionX`, while every other flag is named after its field. The stray "X" makes code comparing records, checking allowed changes or reporting a prohibited change look odd, and it invites mistakes. The flag should be called `Description` everywhere it is referenced, with the same bit value and the same behaviour. Since callers name this flag directly, anyone relying on the old name must switch to `Description`.

`TaskChangedFields` is a bit-flag enum. Bit `1 << 1` is declared as `DescriptionX`, and the other members are plain field names such as `Name`, `Nickname` and `IsContainer`. In this file the flag appears in two places. The first is the contract check, which masks `fields` against the set of permitted changes and throws `LogicLayer_ProhibitedTaskFieldChange` with the leftover bits. The second is the record comparison, which sets the flag when `TSK_DESCRIPTION` differs between the two records. The same name is also used in the `AllowedTaskFieldChanges` constant next to the enum. The odd suffix is unclear in meaning and does nothing.

I'll rename the member to `Description` and keep its value at `1 << 1`, so stored or combined masks keep meaning the same thing. I'll go with a plain rename rather than keeping `DescriptionX` as an obsolete alias. An alias would leave two names for one bit in a flags enum, and the `ToString` output of a combined mask could then show either name. Every reference has to move in the same change: both mask expressions in the contract check, the comparison, and `AllowedTaskFieldChanges`. The other references still need a project-wide search, because any member that is missed will fail to compile.

Logic is unchanged, so tests should pin down behaviour rather than the name. A change only to the description must still set bit `1 << 1` in the comparison. It must also pass the contract check without throwing. Fields outside the permitted set must still produce the exception carrying exactly the disallowed bits.